When the last changeset is read back from PostgreSQL, its Id is taken from the stored blob. The database assigns the id only after the blob is written, so that value is wrong. The returned changeset should carry the id the database actually assigned.

LastChangesetSelector today selects only the data column from changesets, ordered by id descending with limit 1, and returns whatever ChangesetSelector.Deserialize produces. The comment there says Id and Identity both come from the blob. The id column is filled in by the database after the blob is written, so the Id inside the blob is probably a placeholder or stale value. Any caller that uses the returned changeset's Id, for example to continue numbering or to compare against the MAX(id) query, gets a wrong value.

Rewriting the blob after insert would cost an extra write. It is simpler to treat the column as the source of truth. I'll select data and id, deserialize the blob, then overwrite Id with reader.GetInt64(1). Identity stays as it comes from the blob. ChangesetFinder has the same flaw when looking up by identity and needs the same fix. A test against a real database should insert changesets and check that both the last-changeset and find-by-identity paths return the database-assigned id.